Every time a grid column that shows an image is drawn, its image list is built again from scratch and replaces the previous one. Repainting therefore does needless work and keeps churning resources. The image list should be built once, on the first draw of an image column, and kept for later draws.

Right now the drawing code for a cell with HasImage calls InitializeComponent() unconditionally. The comment says this rebuilds imageList on every draw and replaces the old list. After that it reads imageList.Images[0] to size the rectangle, scaling by xZoom and yZoom, and draws it. Repaints happen often, so this means repeated construction of an image list that never changes between draws. The old instances are probably left for the garbage collector to clean up, undisposed.

The simplest fix is to guard the call with a null check on imageList, so the list is created lazily on the first draw. I still need to check that InitializeComponent() does nothing else that has to run on each draw. It may also be called somewhere else, for example a constructor, in which case imageList would already be non-null and the guard would simply skip the call. A test should draw the same image column twice and confirm that the imageList instance is the same object both times and that the image is still drawn.